The circle-collider coverage helpers compare against the collider's local radius, so they give wrong answers when the collider's transform is scaled. They also report full coverage whenever a smaller circle sits inside the collider. Coverage should use the collider's world-space size and reflect the share of its area that is actually covered.

Today GetPercentageCoveredByCircle and IsFullyCoveredByCircle read circleCollider.radius, which is local and ignores scale, while the centre already comes from the world-space bounds. The containment branch also returns 1.0 when either circle contains the other, so a small circle deep inside the collider counts as full coverage. I'll take the world radius from bounds.extents.x. It stays consistent with the bounds centre and already includes Unity's scale handling, so I don't need to multiply by lossyScale myself. I'll cap the result at the ratio of the two squared radii, and the linear falloff will scale from that cap instead of from 1.

The test should pin three things. A 0.5 circle at the centre gives 0.25. After scaling by 2, a 1.5 circle no longer fully covers the collider. A circle placed against the now-larger collider still intersects it. I still need to check that IntersectsWithCircle honours scale too.